Registrations exported to Zenlenex come out wrong. The supplier-style registration sends the city name as the municipality code and carries registration type 30, which Zenlenex does not expect for this record. Staff ids may also reach the output in an unnormalized textual form. Records should import with the right type and clean ids.

The mapping that builds a CadastroDadosZenlenexModel from the company/supplier model copies model.Cidade into both Xmun and Cmun. Cmun is meant to hold a municipality code, not a name, so Zenlenex receives a city name where a code is expected. I have no code to put there, so I leave Cmun null, as the staff mapping already does, and keep the name in Xmun. The same mapping sets TpCadastro to "30". For this record it has to be 40 instead. I still need to confirm that 40 is the code Zenlenex uses for this kind of registration.

In the staff mapping, IdCadastro is model.CodigoDoFuncionario.ToString(). That passes through whatever text form the code has, including leading zeros or padding. I route it through Zenlenex_Framework.Util.Converte.ToInt before calling ToString so the id is a plain integer. I need to check what ToInt returns for empty or non-numeric input, probably 0, because that would create colliding ids. The doc comment says staff ids must stay below the supplier range starting at 2000000, so a test should cover a padded code, an empty code, and the TpCadastro and Cmun values.